During the court house Spry performance, the vamp section plays its sound while the verse animations keep running. The animation then drifts out of sync with the audio. The vamp should get its own animation that lasts as long as the vamp sound, so picture and sound stay together.

Right now PlayVamp checks that spry and soundEffects exist. It reads the vamp length from soundEffects.GetSoundLength("vamp", true) and sets a fudge of 0.05f. It then builds a step that plays the "vamp" sound, but it queues nothing on spryAnimationQueue. The comment says this is on purpose, so the verse animations run on through the vamp. The cost is that spryAnimationQueue falls behind the sound queue by one vamp length, and every later animation starts late relative to its audio.

I will enqueue one AnimationStep before the sound step. It uses the "SecondModifiedInteract" animation on playingSpry and has its time-after-start set to length minus fudge, the same timing the sound step probably uses. That keeps the two queues in lockstep. I could instead stretch the previous verse step, but a separate step keeps each section self-contained. I also need to update the summary comment. A test should check that after a vamp the animation and sound queues advance by matching durations. It should also check that playingSpry is non-null whenever PlayVamp runs, because the guard checks only spry and soundEffects.